The component-kind parser rejects integer codes 10 and 11 with a FormatException, but README part 167 introduces further component kinds that use those codes. Files or callers carrying them currently fail to load. Both codes should parse to their proper kinds, and 12 should become the first out-of-range value. Name-based parsing should be unaffected, since these kinds have no name in the first commit's table.

Today TComponentKindHelper.ParseFromInteger accepts only codes up to those from part 141, and the tests pin 10 as the first invalid integer. Part 167 adds kinds after those, so I need to extend TComponentKind and the integer mapping. My reading is that this covers codes 10 and 11, leaving 12 as the lowest rejected value. I'll move the test's "too large" probe from 10 to 12 so that it still tests the boundary rather than a now-valid code. ParseFromIntegerDef(-1) still falls back to Standard, and the negative side needs no change.

Like 141's kinds, the new ones have no name in the first commit's string table. So I won't add string names for them, and ParseFromString keeps rejecting things like "Resistor". The round-trip test already skips every kind greater than eComponentKind_Jumper, which automatically excludes the new values. Only its comment needs updating to mention part 167. I still need to check ToString and any switch statements over TComponentKind elsewhere to see how they handle the new members. A positive test that 10 and 11 parse to the new kinds would also be worth adding.